The finance card (TalousKortti) hides its failures, and the tests don't cover that. If I clear or mistype a figure and recalculate, the computed boxes and ratio labels keep the old results, or results worked out from them, as if they were still valid. If saving fails, nothing tells me, and the card just stays open. I want a recalculation with a missing input to leave its dependent figures blank. Figures whose inputs are still fine should stay filled. A failed save should show a "Virhe!" message and keep the card open. Tests should pin both behaviours down.

Today the income-statement handler runs each step in its own try with an empty catch. A step that cannot parse its input leaves its text box untouched, and the next step reads that stale text back as its own input. So after a successful calculation, blanking liikevaihtoTextBox and pressing btnTuloslaskelma still shows the old liikevoitto, and the values that build on it. The save button also swallows its exception, so a failed write looks like nothing happened. The fix in TalousKortti is to empty the box in each catch, so the failure carries forward, and to show a "Virhe!" message when saving throws. This test file has to capture both behaviours.

The existing happy-path test fills sixteen text boxes from a string[,] table declared inline, then writes each value. The new recalculation test needs exactly the same baseline. Without it there is nothing stale to catch: the bug only shows up once real results already exist. Copying the table would put two sets of numbers in the file that could drift apart, so I'm moving it to a static field and giving it a small fill method both tests call. The values stay as they are, so the first test's expected results are unaffected.

For the recalculation test I fill everything and run all three calculations: tuloslaskelma, tase and tunnusluvut. Then I blank liikevaihtoTextBox and kayttoomaisuusTextBox and run all three again. Blanking one input on the income side and one on the balance side covers both chains. Liikevoitto, voitto ennen satunnaisia eriä and tilikauden voitto should all be empty, since each depends on the one before. So should vastaavaa yhteensä. The liikevoittoprosentti and omavaraisuusaste labels should be empty as well, because they probably depend on those blanked figures. The part of TalousKortti that computes the balance sheet and the ratios also needs a look: it probably needs the same empty-on-failure treatment as the income statement, or these assertions will fail.

The important edge case runs the other way. Clearing too much would be its own bug, so I'm asserting that quick_ratioLabel1 still reads "1". With the fixture values that ratio probably comes only from rahoitusomaisuus and lyhytaikainen vieras pääoma, both 1 and both untouched. A blunt fix that wipes every output on any failure would break that assertion. That is the point of including it.

For the save test I open a new card with "Lisää", type a liikevaihto, and drop the Talous table so the save has to fail. Then I press btnTallenna inside the dialog helper, record the message box's title and close it. The title must be "Virhe!", and the card must still be visible. Checking the title rather than the full text avoids depending on the exception message, which comes from the database layer and varies. Checking Visible confirms the failure path never reaches the "Muutokset talletettu" confirmation or Close.

The same save-then-continue pattern exists in the customers form. There, btnHae saves a new customer before opening its work sites. It should stop and show "Virhe!" when that save fails, while still ignoring a non-numeric id label. That gets its own test alongside this one, built the same way: drop the table and expect the error dialog.